When an InvalidPinException is created without a message, or with a null or empty one, its Message should read "Ungültige PIN beim Öffnen des Keycontainers" and not a generic framework text. This matters because the message reaches logs and users when the keycontainer PIN is wrong.

Today the three constructors pass their arguments to Exception unchanged: the parameterless one calls base() and the others pass message as given. Only the Message override falls back to the German text, and only when base.Message is null or empty. For base() and probably for a null message, the framework fills in its own generic "Exception of type … was thrown" text, so base.Message is not empty and the fallback probably never fires. Anything that reads the stored base message directly would also miss the German text.

I'll keep the text in one private constant. Each constructor passes it to the base when no message, or an empty one, is given, and passes a real message through unchanged. The inner exception stays as it is. I keep the Message override as a safety net, returning the same constant so the wording cannot drift. Tests should check the parameterless, null and empty cases, that a custom message is kept, and that the inner exception survives.